The login and registration code is full of bare numbers. Server response codes are checked against 0 and 66, and the sync/login mode saved in PlayerPrefs under "Key_Sync" is set to 0, 1 or 2. Only scattered Spanish comments say what each number means ("sincronizar con la nube", "con el celular"). This makes the connect flow hard to read, and it is easy for one screen to drift from another. I want these values to have shared, readable names used the same way everywhere. Login, registration, Facebook sign-in and syncing must behave exactly as they do today.

In ConnectController every server call follows the same pattern. It pulls "Code" out of the deserialized response and runs int.Parse on its string form. Then it compares the result against a literal: 0 for success, or 66 in the Facebook path, where the account already exists. The mode stored in "Key_Sync" is also written as a literal. It is 2 after a normal email login or registration, which the comments describe as syncing with the cloud. It is 1 after Facebook, described as syncing with the phone. SaveLogMode gets the same 1 and 2. Other classes read that key and test it against 0 to decide whether to sync. Nothing ties these numbers together except comments, and the same pattern shows up in WelneZaServer, MenuHamburguesa, HiceMantenimiento, Dashboard and DataService.

I want names for both families of values and I want them shared across the project. Server results go in an APIResult enum with OK and USER_EXISTS, cast to int at the comparison. Login modes go in TPConstants as LOG_NO, LOG_FACEBOOK and LOG_WELNEZA. Vehicle sync and deletion states go there too. I could add private consts inside ConnectController, but that would only help this file. The other classes compare the same "Key_Sync" value and the same "Code" field, so a local fix would leave them using raw numbers that could drift. An enum fits the response codes because they form a closed set coming from the server. "Key_Sync" is stored and read as a plain int through PlayerPrefs, so int constants fit it better and need no casts.

This only works if the named values match the old literals exactly. APIResult.OK must be 0 and USER_EXISTS must be 66. LOG_NO, LOG_FACEBOOK and LOG_WELNEZA must be 0, 1 and 2. These values are already on devices in PlayerPrefs, so changing any of them would quietly change what an existing install does. The Facebook branch needs care: it accepts OK or USER_EXISTS, then checks OK again to choose between going straight to the dashboard and the not-yet-registered path. Both checks must use the same names. The int.Parse-on-ToString pattern stays as it is, because this work is about naming, not about how responses are parsed.

The other classes get the same treatment at the same time. MenuHamburguesa's disconnect writes LOG_NO, and the sync guards in HiceMantenimiento and Dashboard compare against it. DataService and Dashboard use named vehicle states: deleted yes/no, and sync states for created, updated and synced. A few raw values probably remain elsewhere, such as Dashboard's string comparison of the code against "0" and the literal 0 inside SetSyncVehicle's SQL. I still need to look at those, so I don't claim the cleanup is complete.

A test should fix the underlying values: OK is 0, USER_EXISTS is 66, and the three login modes are 0, 1 and 2. Those values are what keep stored preferences and server replies working. Beyond that, each flow should be checked. An email login or registration that returns OK should leave "Key_Sync" at the cloud mode. A Facebook sign-in returning OK should load the dashboard. A Facebook sign-in returning USER_EXISTS should take the other branch, with the phone mode stored in both cases.